The seedling-planting interaction (mta_EP10_P05) has no test coverage in the interaction test suite. Nothing checks that dragging a plant toggles the god rays and the main interaction flag, that releasing a plant away from a hole resets it, that each plant dropped on its hole advances progression by a third, or that the plan only completes after a short delay once all three are planted. We want a test that pins this behaviour down, so regressions in the drag/drop wiring or the completion timing are caught.

The plan exposes _GodRays, _Plants and _Holes, and the plants rely on a drag component plus On_Drag and On_DragEnd handlers ("cyrodor_ET_DragObject" and "cyrodor_ET_DragObjetEnd"). Existing tests in this class build scenes through Plan<T>, Obj, On, Drag and the UnityHost stepping helpers, so I follow that pattern rather than adding new fixtures. I place three plants on the left at x = -3 and three holes on the right at x = 3, stacked at y = -2, 0, 2, all at z = 10, with the god rays behind.

First I check the mid-drag state: while a finger drags the bottom plant toward the centre, ON_GR on the god rays and ON_INT on Main should be true and HasInteracted should report true. After TouchUp and a couple of steps, the rays should switch off, that plant should not be marked ON_PLANT, and progression should stay at zero. That covers the "dropped in the wrong place" edge case. Then, for each plant, I start from its current screen position (it may have moved during the first drag), nudge past the drag threshold, and end on its matching hole. After each drop, ON_PLANT on the plant and DRAG on the hole should be set and progression should read (n+1)/3.

Completion timing deserves a precise assertion: after the last plant, I step 1.4 seconds and expect the interaction not yet complete, then step another 0.1 seconds and expect it complete. That pins a delay of about 1.5 seconds, which I probably need to confirm against the plan's implementation before finalising the numbers.